Call sites in the UI pages and widgets reach every manager through the long form `SingletonBehaviour<AudioManager>.instance`, `SingletonBehaviour<UIController>.instance` and so on. This repeats the generic base on every line. It makes simple statements like the music toggle hard to read and clutters code review. I'd like these accesses written against the manager's own type name, such as `AudioManager.instance`, throughout the UI code. Nothing in how the pages behave should change: same managers, same calls, same order.

In this page, `OnLoadedUIObj` initialises `TGSDKManager` before the button listeners are wired. `LoadMusicInfo` picks "btn_5" or "btn_6" from `AudioManager`'s `CanPlayBgAudio` and hands it to `SpriteLoader`. The button handlers open "Page_DifficultyChoose" or "Page_FunnyBtns" through `UIController`, or flip both audio flags. Every one of those calls spells out `SingletonBehaviour<T>.instance`. The music handler is the worst case, with the generic wrapper written four times across two lines.

The fix is purely syntactic. In C#, a static member inherited from a generic base can be reached through the derived type, so if each manager is declared as `SingletonBehaviour<ItSelf>`, then `AudioManager.instance` binds to exactly the same static field. I prefer this to caching the managers in fields on the page, because caching would change when the instance is fetched. With the direct form the lookup timing stays identical.

The assumption needs checking for each type I touch: `TGSDKManager`, `AudioManager`, `SpriteLoader`, `UIController`, `UserDataManager` and `ResourceManager`. Each should probably derive from `SingletonBehaviour<T>` with itself as `T`, and none should declare its own `instance` member that would hide the base one and quietly change what the call returns. `Permanent_Loading` is a different case because it uses `SingletonWindow<Permanent_Loading>`. Only its `SpriteLoader` access changes. The same rewrite goes into `Page_Battle`, `Page_FunnyBtns`, `Page_LevelList`, `Page_BattleFailed`, `Sol_EnteredNumber`, `Sol_CurrentValue` and the other callers, so the style is consistent everywhere.

No behaviour should change. The project compiling cleanly is the main proof. After that, a smoke pass should confirm that the music button still swaps its sprite and toggles both audio flags together, and that the start and funny buttons still open their windows.